Clearing a level that awards a key-box key while the player already holds three keys pushes the saved key count to four. The count should stay at three in that case, so the save and the key-box screen never show more keys than the box allows.

In Model.AddKeyBoxKeyNum, an increase is zeroed only when KeyBoxKeyNum is already above 3. Otherwise the value is added straight onto baseInfo. At exactly three, one more key makes four, and a larger increase from below three can also overshoot. Changing the guard to 3 or more would fix the single-key case but not the overshoot. So I'd rather send the result through SetKeyBoxKeyNum, which is expected to hold the sum at three. I still need to confirm that it clamps that way. It also receives the eventString, which the direct add ignored. The guard stays in place for the drop-at-zero rule on decreases, and I'll rewrite the comment so it no longer says adding at three gives four.

The test edits the save to KeyBoxKeyNum 3 and KeyBoxLevelNumCount 1, so the next clear flies a key. It then clears mission 1 and asserts KeyBoxKeyNum reads 3 from the base info.